Several spots in the Oel code cast values to the type they already have, such as the scene value copied from a ballast and the port in a log line. These casts add noise and hide the real types. Drop them without changing any behaviour or output text.

Two places in this file cast needlessly. When the scenes are copied from a ballast, each valid entry's Wert goes through a (Byte) cast before it is stored in scenes[b]. In the formatted message, port goes through a (UInt16) cast before it is concatenated after the dotted ip. The cast on Wert is probably a no-op, because the value already has the element type of scenes. I will only drop the cast once I confirm that Wert converts implicitly to that type. Dropping the port cast leaves the output unchanged if port is already UInt16. If it is a wider signed type, dropping the cast could change the printed number, so I check its declaration first.

I keep the rest of the copy loop and the message format exactly as they are. The same cleanup goes into the other files with similar redundant casts: the WM_PAINT check, the Jump label lookup, and the array growth. Any tests should pin down that the formatted string stays identical for a sample ip and port, and that scene values copy across unchanged.